Panel snapshots are currently saved as PNG. This save path and the other panel-capture save, which relies on the default encoder, should both produce JPEG so captured images share one format. The captured bitmaps should also be released after saving rather than left to the garbage collector.

This code renders panel1 into a bitmap with DrawToBitmap, then opens a managed FileStream through File.Create and saves the bitmap as PNG. The comment notes that the stream is used so MONO_IOMAP can map the path. After that it appends a "save:" line to log.txt in the application base directory. The bitmap is never disposed, so the GDI+ memory it holds stays allocated until finalization. With repeated captures that can build up. The other save site calls bitmap.Save(_FileName) with no format, so it writes whatever the default encoder produces, not JPEG.

I will keep the FileStream approach so path mapping still applies, and change only the encoder argument to ImageFormat.Jpeg. I will call bmp.Dispose() right after the save. I am not rewriting the code into a using block, because how bmp is scoped depends on code above this point. If Save throws, the explicit Dispose is skipped, so that case still leaks. The other file gets the same explicit Jpeg format and a Dispose call. Filenames that may still end in .png probably need a look. A test should check that the saved file begins with the JPEG signature and that a log line is still appended.